After the firmware flasher finishes, the application does nothing. The device may now run a different firmware revision, but it isn't identified again, so the user has to reconnect by hand. The device should be reconnected and re-identified automatically when flashing ends, and the flasher's exit code should be logged.

Today ExtProcess_Exited gets the application's Dispatcher and checks CheckAccess, but the If has no Else and its body is empty, so the flasher's exit goes unnoticed. The Exited event of a Process is probably raised on a pool thread, not the window's thread. Reconnect_Execute touches view-model state and most likely the UI bindings, so it has to run on the dispatcher. When CheckAccess is true I call Reconnect_Execute directly. Otherwise I queue it with BeginInvoke instead of Invoke, so the pool thread never blocks waiting on the UI.

I also log the exit code through _log.Info, casting sender to Process, to help diagnose failed flashes. I'm not deciding anything based on the exit code for now: reconnecting is useful even after a failure. I still need to check that EnableRaisingEvents is set where the process starts, because otherwise Exited never fires. A test should show that reconnection runs on the dispatcher thread after the process exits.